The season-opening price of 1000 coins is typed as a bare number in several places in OpenSeasonWindow: in the purchase analytics, in the spend analytics, and in the not-enough-coins report to the bank window. Changing the price means hunting down each copy, and a missed copy would send analytics that disagree with the real price. The price should be defined once and read everywhere it is used.

In OpenSeasonWindow the literal 1000 appears four times. It is set as value2 on the event that reports opening a season. It is passed to bankWindow.SendNotEnoughCoinsAnalytics when the player can't afford the season. On the spend event it is set both as value2 and as coin_operations. Nothing ties these together. Other windows do the same with their own amounts: 700 for quest rewards, the daily gift amounts, 89 seasons, 20 levels per season. So I'm moving all of them into the shared Constants class rather than adding a private field on this window. I'll add SEASON_PRICE there, with value 1000, so every number sent stays exactly as it is now.

What else needs a look is wherever the coins are actually deducted and wherever the price is displayed. Those probably hold their own 1000 and should read the same constant. If the deduction and the analytics ever diverge, that gap is the real risk here. A test should check that the events built in both analytics paths carry Constants.SEASON_PRICE. It should also check that the not-enough-coins call passes that same value.